The rules collection in the inference engine no longer builds against the current base hashtable and helper libraries. Its keyed and indexed lookups, its overrides of AssignTo, PutValue and DefineProperties, and its read of the engine's print-out handler no longer match what those libraries expose. Separately, when a duplicate rule name is rejected, the exception is built from the resource identifier itself instead of the localized message text. I want TRules to compile again and behave as it did before, with a proper duplicate-rule error message. The related collections (defined types, fact templates, facts) need the same treatment.

TRules derives from TGStringHashtable. Today GetItem and SetItem go through the base string indexer, base[Key], and GetItemByIndex calls base.get_ItemByIndex. The base class now exposes the indexer by integer position, so string-keyed access has to use the explicit get_Item and set_Item accessors, and positional access becomes base[Index]. The sibling collections TIEDefinedTypes and the fact-template collection make the same switch in GetItemByIndex, so I follow one convention across them. The three overrides are currently declared protected internal override. The base members are probably protected internal in another assembly, and C# requires such an override to be plain protected, so those modifiers change to protected. PutValue also reads Engine.OnPrintOut as a property; the engine appears to expose only the get_OnPrintOut accessor now, so the watch check calls that.

In the dcError branch of PutValue the duplicate-rule exception passes IEConsts.SDuplicateRuleNames straight to ERSException.CreateFmt. That value is a resource identifier, not the message, so the user would see the key instead of a formatted sentence naming the duplicate rule. I resolve it through Borland.Delphi.Units.System.LoadResString with the IEConsts unit type. The defined-types collection already loads its duplicate message this way, and the fact-template and fact code move to the same form. I keep the EIEException.g.mo class reference, which the defined-types collection now uses too.

TRules also needs its backing fields, FEngine and FSorted, declared in this part of the partial class. TIEDefinedTypes gains FEngine the same way. I still need to check that no other partial part declares them, or the build fails on duplicates. Wherever they are assigned and read, for example by the Engine accessor and any sort logic, those uses should resolve to these fields.

The behaviour must not change. Assigning a null rule still removes the key. Duplicates under dcIgnore still return without storing. Compilation text is still printed only when cwCompilation is on and a print handler is assigned. A test should add a rule and look it up both by name and by index. It should insert a duplicate under dcError and check the message contains the rule name and not a resource key. It should also confirm nothing is printed when no handler is assigned.